The code that builds one row of the print-route editing grid in the admin view reads as though it edits expenses. Its header comment speaks of a "paid" checkbox and name and description boxes. Its method name is English, while the neighbouring row builders are German. Its locals are called "name" and "paid" even though they bind a printer id and a per-piece flag. This misleads anyone maintaining the view. The row's code and comments should describe what the row actually edits and follow the file's naming style. The row's behaviour must not change.

Today `BuildExpenseRow` builds a Grid with five controls. A ComboBox is bound to `Kategorie`. A TextBox in column 1 is bound to `DruckerId`, and another in column 2 to `Titel`. A centred CheckBox in column 3 is bound to `JeStueck`. A round delete button in column 4 gets `AusgabeLoeschenCommand` through `ViewModelBinding` and the row item through an empty Binding. The bindings are correct. The problem is the vocabulary around them. The header, the remarks on the empty Binding, and the summary on `ViewModelBinding` all call the item an "expense". The local holding `DruckerId` is named `name`, and the one holding `JeStueck` is named `paid`. A reader who trusts the names would expect a name field and a payment flag, and neither exists.

The method name is also out of step with its siblings. The other row builder is `ArtikelZeileErstellen`, so I am renaming this one to `AusgabeZeileErstellen`. The prefix matches the `Ausgaben` collection, the `AusgabeBearbeiten` template type and the delete command. I am also renaming `name` to `printer` and `paid` to `perPiece`, and replacing "expense" with "route" in every comment. I considered also renaming `description` and the English locals generally. I am leaving them: `description` is a fair label for a title box, and this pass is only meant to remove names that are actually misleading. The tooltip "Ausgabe löschen" and every binding path stay exactly as they are.

The only other code that must change is the caller. `InitializeComponent` creates the row through `FuncDataTemplate<AusgabeBearbeiten>`, and that call has to use the new method name. Since the method is private and static, I expect no other call site, though a project-wide search is cheap insurance. The renames are local and the comments are text, so no binding path, grid column or command wiring changes.

There is no new behaviour for a test to cover. If the view has tests, they should pin down that a row still binds `Kategorie`, `DruckerId`, `Titel` and `JeStueck` in columns 0 to 3. They should also confirm that the delete button still passes the row item to `AusgabeLoeschenCommand`.